When a group save asks for "all" screens (`Todas`), the service currently assigns every screen of the company. That is too broad: "all" should mean the full set of catalog screens, drilled down. Each returned screen should carry a readable label, the menu label or, failing that, its description, so users see what was granted.

Today, when `request.Todas` is set, `resuelto` comes from `ResolverTodasLasPantallasEmpresaAsync`, which returns every company screen. The same tuple of pantallas, noEncontradas and descartadas also feeds the no-hint and hint paths. I will send the `Todas` branch to `ObtenerCatalogosProfundizadosAsync` so it returns the catalog screens. That routine has to return the same tuple shape, so nothing downstream changes. I am not filtering the company-wide result after the fact, because "catalogs, drilled down" is a different set from "company screens minus some". Building that set directly keeps the intent clear.

The catalog rows need labels, so I am adding `EtiquetasAsync`. It looks up `Usecase` by trimmed `Codigo` and maps each code to `EtiquetaODescripcion(Label, Descri)`. Codes may be padded or differ in case, so I trim them and key the dictionary case-insensitively. If several rows share a trimmed code, I group them and take the first. An empty input should simply give an empty map. I still need to check that `Contains` on `Codigo.Trim()` translates to SQL properly. Alongside this, `SoloEsteGrupo` becomes a plain bool and the result's `Numero` becomes nullable, so I need to review the places that read them. Tests should pin down that `Todas` yields the catalog set and that a blank `Label` falls back to `Descri`.